A layout set whose page-setup margin was saved where the decimal separator is a comma, for example a TopMargin of "2,5", has to read back as 2.5 on a machine whose culture uses a dot. Otherwise a package written in one locale gives wrong margins when it is opened in another.

The package tests already cover reading a layout set's TopMargin back and printing it with CreateString. I am fairly sure the margin value goes through a culture-sensitive parse, though I still need to check that path. If it does, a stored "2,5" under en-US, where the comma is a group separator, comes out wrong or fails instead of giving 2.5. The fix probably goes in the shared measurement parsing, so that a comma is taken as the decimal separator whatever the current culture. That is better than only adding an invariant culture to this one call site, because picture positions go through the same kind of value. A sibling test for HorizontalPosition with "2,5" is being added alongside.

The new test sets CultureInfo.CurrentCulture to en-US and puts it back in a finally block, so the result does not depend on the build machine and other tests are not affected. It uses the existing LayoutSet("Letter") helper, sets the TopMargin descendant to "2,5", and builds a Word template through PackageEditorTests.WordTemplate. It then opens the package and checks that TopMargin.Value equals exactly 2.5. The existing dot-separated case still has to pass.